The print dialog changes the Windows default printer whenever a printer is picked, and it does not put the user's original default back. After printing, the default is "restored" to the printer that was just chosen. Closing the dialog without printing leaves the chosen printer as the system default. The Windows default should always end up as it was before the dialog opened. Separately, the diagram frame shows the wrong height. A wide diagram should keep its proportions, for example 7 days should come out at roughly 187 by 12, but the height is computed far too large.

The print routine reads a local copy of printer.Settings.PrinterName just before sending tiles, and passes that name back to SetDefaultPrinter when it finishes. Choosing a printer in the dialog already makes that printer the Windows default. So by print time the value read is the selected printer, and the "restore" does nothing. CloseAsync never restores anything, so cancelling leaves the user's system default changed. The only moment the real default is known is in the constructor, where printer.GetDefaultPrinter() seeds SelectPrinter.

I'll keep that value in a readonly field, defaultPrinter, and have SelectPrinter start from it. I'll drop the local in the print method so the existing SetDefaultPrinter call there probably binds to the field; I still need to check that it compiles that way. CloseAsync will call SetDefaultPrinter(defaultPrinter) before base.CloseAsync(), which covers cancel and the close after printing. Re-reading the name at print time cannot work once another printer has been chosen, so capturing it once is the only sound option. Restoring twice after printing should be harmless. I still need to check what happens if GetDefaultPrinter returns an empty name.

The diagram proportions are wrong because CalculateTheDiagramWidthAndHeight sets height = width / ratio. The example in the comment only works if ratio is height over width: 670/10250 at a width of about 187 gives about 12. So the height should be width * ratio. I'll update the comment to state that expected result. A test should check that a 7-day diagram on an 827x1169 page gives a height near 12 for a width near 187. It should also check that closing the dialog, with or without printing, sets the default back to the printer that was the default at construction, even after another printer was selected.